The per-vault label (the name shown in the tray menu, the tray tooltip, the main window title and the edit wizard's volume-name box) is stored and accessed under a name that calls it a network host. That misleads anyone reading or extending the code, because the value is the vault's display label. It should be called what it is, everywhere, while users see exactly the same behaviour.

Right now CryptoMount has a NetworkHost() getter and setter backed by _NetworkHost, and the startup options carry a matching NetworkHost field. Almost every caller uses it as a display label. The tray controller builds menu entries and the tooltip as the host plus the drive letter in parentheses. Legacy migration copies Settings.Default.label into it, and the wizard binds it to volumeNameTextBox. The only network-flavoured use is the StorageMapping.GetNetworkPath call when the storage kind is Network, where it is passed as a name argument. So the name describes a side use, not the value.

I am renaming the whole chain to VolumeName: the field, both accessors, the options field, and every caller in the tray controller, both main forms, the mount code and the tests. I am not adding a second alias, because keeping both names would leave the confusion in place. The persisted settings key stays the same string-table entry, so saved vaults load unchanged and no migration is needed. The override from the options for the current vault keeps its logic. The existing tests that check a saved or migrated vault's label ("Renamed", "Old") should keep passing with only the accessor name changed.